The domain command classes, PartialImportDynamicSheetCommand among them, write their object-factory attribute as Server.ObjectFactory. That relative name fails to resolve, or resolves to the wrong namespace, so the domain project does not build reliably. The attribute must bind to CSLA's ObjectFactory so each class still reaches its server factory.

PartialImportDynamicSheetCommand sits in DrasaVex.Domain.CrsDocument.Command. Its attribute is spelled [Server.ObjectFactory(...)], and the compiler resolves "Server" from the enclosing namespaces outward, then through the using directives. The factory type names all start with DrasaVex.Server.Factory, so there is probably a DrasaVex.Server namespace that would capture that lookup instead of Csla.Server, or the lookup simply fails. The sibling commands SelectCrsDocCommand, SelectCrsSheetCommand and SyncSheetCrsDocCommand, and the navigator info lists, have the same spelling.

I plan to fully qualify the attribute as Csla.Server.ObjectFactory. That is explicit and does not depend on which using directives each file happens to have. Adding using Csla.Server and writing the bare ObjectFactory would also work, and other files already do that. The assembly-qualified factory string itself stays unchanged. A test should check, through reflection, that the class carries Csla.Server.ObjectFactoryAttribute with that exact factory name, and that the domain project compiles.